The texture-loading callbacks in ThemeFMInfo use meaningless lambda parameter names such as bar, flag and tex2D, plus numbered copies of them in the nested select and hot loads. That makes it hard to tell which value is the progress, which is the completion flag and which is the loaded texture. The parameters should carry names that say what they hold, with no change in behaviour. This matches the naming cleanup going on in the UI controller code.

Today each LoadTextureAsync call on ResourceMgr passes a lambda with three parameters. The first is never read. The second gates the assignment, and the third is cast to Texture2D. The default/select/hot chain nests three of these lambdas, so the names had to be made unique with the suffixes 2 and 3. The result reads poorly, and it is easy to test flag2 while casting tex2D3 by mistake. The tip.png loader repeats the same opaque pattern. Elsewhere the same callback shape is being settled on the names progress and isDone, for example in UICtrl.OnCreate, so I'm following that convention.

I'll name the outer parameters progress, isDone and tex. The inner ones get the prefix of the file they load (selectProgress, selectDone, selectTex, then hotProgress, hotDone, hotTex) rather than numbers, so each nesting level says which asset it concerns and the names can't collide. I considered pulling the nested loads out into separate methods, but that would change the structure for what is only a readability fix, so I'm leaving it out. Behaviour must stay identical. Each assignment is still gated on its own done flag, the theme callback still fires only after hot.png loads, and the cache type and the final argument of 0 are unchanged. The last two are easy to check because those lines stay as they are. There is no new logic to test. A quick check that the theme textures and the tip texture still load is enough.